When the transfer-slip output screen prints May's vouchers to PDF, the slip's 摘要 (description) is missing or unchecked. Only the 8,642 amount is checked today. The printed slip should carry the voucher's 摘要 with the output style as seeded, so that a slip does not go out without its description.

The test M2SwFurikaeDenpyoOutputTests opens frmZaiSwFurikaeDenpyoOutput from mnuSwFurikaeDenpyoOutput and chooses May and PDF. It presses F9, finds the one "Report: ZaiSwFurikaeDenpyoOutputEdit" trace and asserts only that a slip was printed and that "8,642" appears. That check passes even when the 摘要 column comes out blank, so a report that drops the description goes unnoticed. The likely cause is in how the output style's settings (出力の方法) reach the report. The style page shows 自動 first, and that is what is seeded. That still needs a look in the report edit code.

After fixing the report side, I pin the behaviour here. I assert that the seeded voucher's 摘要 text, "furikae", is in the printed output, next to the amount check. I keep the seeded style rather than setting one in the test, because the seeded default is the case users hit. I also update the summary to say the slip carries its 摘要.